The recordings list comparer and its column-click sort handler in the DataRecorder UI carry needless noise. There is a throwaway local in the duration comparison and a redundant cast on an expression that already yields a SortOrder. Tidy them so the code reads plainly, with sorting behavior unchanged.

In the ItemComparer, the duration branch copies sessionX.Duration.Value into a local double, durationX, only to call CompareTo on it once. Calling CompareTo directly on sessionX.Duration.Value against sessionY.Duration.Value gives the same result, so I drop the local. In the column-click handler, the conditional already has SortOrder.Descending and SortOrder.Ascending on both arms, so it is typed SortOrder and the (SortOrder) cast adds nothing. The ascending-to-descending flip on a repeat click stays as it is.

This is cleanup only and sits alongside similar tidying in a sibling DataRecorder file. I keep the Duration.Value access exactly as it is and leave the null-handling branches around it alone. Whatever test covers sorting should still show two clicks on the same column giving descending order, a click on another column giving ascending, and the duration order between two sessions coming out unchanged.